The ControLog code that handles saturation-pressure uncertainties and pressure-type uncertainties still refers to the pressure unit by an old enum name. HumidityEngineLibrary's unit names have changed, so this code needs updating to the current name for the same unit. The project has to build against the library again.

In two places this file picks a fixed pressure unit to express uncertainty values, alongside the solution's own unit from m_solution.GetPressureUnit(). The first is the saturation-pressure branch, used when satPressureUncertainties has more than one entry. The second is the branch where unitType is "Pressure". Both set unitPressure to HumidityEngineLibrary.Pressure.Unit.PSI. The library's unit enums have been renamed across the board. Related code now uses Temperature.Unit.C, Density.Unit.g_l, FlowRate.Unit.l_m and DataItem.Type.Double, so the pressure enum probably no longer has a PSI member, and psia is its replacement.

I'll switch both places to Pressure.Unit.psia and leave the conversion logic around them as it is. A mapping shim would only hide the rename, so I'm not adding one. I still need to check that psia means the same thing as the old PSI, meaning absolute rather than gauge, so the converted numbers don't shift. A test should convert a known uncertainty value from psia into the solution unit and confirm the result is unchanged.